The render surface never reports when a mouse press on its panel turns into a drag. Camera input needs to tell a simple click from a drag, and today nothing signals that moment. What's wanted: when the user holds the left, right or middle button and moves the pointer farther from the press point than the system's minimum drag distance, on either axis, the surface signals once that the camera input drag threshold was crossed. It should not signal again until the next press. When the surface is torn down it should stop listening to the panel, so no input arrives afterwards.

Initialization creates the native WPF window, plugin and signaler from the panel passed in, but the surface never subscribes to the panel's mouse events. There is already a drag-threshold path to trigger, OnInputDragThresholdCrossed, and a stored press position, m_capturedMousePosition, both probably declared in another part of this partial class. Nothing on the managed side feeds them. I'll keep a reference to the panel so I can subscribe in initialization and unsubscribe in teardown. On MouseDown I record the position relative to the panel and clear a per-press flag.

On MouseMove I check whether any of the three buttons is pressed. I compare the horizontal offset with SystemParameters.MinimumHorizontalDragDistance and the vertical offset with MinimumVerticalDragDistance, each using a strict greater-than. If either axis exceeds its limit and the flag is not set, I set the flag and call OnInputDragThresholdCrossed. Using the system drag distances, not a constant of my own, keeps the behaviour consistent with WPF's own drag detection. Testing each axis on its own, not a combined distance, matches how those two settings are defined. The flag gives "once per press": later moves in the same drag stay quiet, and only a new MouseDown re-arms it. A move with no button held never fires, even far from the last press.

In teardown I unsubscribe both handlers after the native window is deleted, then null the panel field, so a released surface no longer reacts to input. Tests should pin these cases: a move within the drag distance does not fire; a move just past it on one axis fires exactly once; further moves in the same press stay silent; a new press re-arms; button-up movement never fires; after teardown, panel mouse events do nothing.